There is no test proving that a level built in the level creator plays correctly when it mixes a scarab, a loophole ground tile and dynamite (both the dynamite ground and the dynamite object). These pieces may not survive being saved from the editor and loaded into the game. We want coverage showing that such a level opens in play mode with each piece present and behaving as placed.

The level-creator test class already drives the editor through Program.Execute and Program.Tap. It loads a level number, picks palette entries, taps grid cells and clicks Play, and nearby tests check the errors shown when a level has no player. None of them put the rarer ground types or hazards into a level together, so a regression in how Loophole, Dynamite ground or Scarab objects are written out and read back would go unnoticed. I plan to add a test rather than change production code. If it fails, it shows where the fix belongs.

The test uses level 99 so it probably stays clear of the real level files. It lays an Undestructable floor across x 0 to 5 at y 0. It sets Regular, Loophole and Dynamite ground at y 1, places Player, LevelEnd, a Scarab and a Dynamite object, clicks Play and runs the engine one step. Then it checks several things. The active scene must be "Game LC". Level.Ground(3, 1) must not be diggable, since a loophole should not be. Ground must exist at (4, 1). A Dynamite component must be present, an ActiveObject of type SpawnableObjectType.Scarab must exist, and a Player must exist. Searching ActiveObject by Type keeps the test from depending on a Scarab-specific class.